A few methods in this instrument form carry throwaway local variables that are assigned once and used once right after. This covers the gas-table open dialog's initial folder, the parameterless LoadGastable wrapper, and the SPAN1 calibration up-down limits. They add noise without adding meaning. The code should read more directly, and behaviour must stay exactly the same.

There are three small pieces of clutter. In the open-file handler I build `result2` from `Folders._InstrumentsRoot` and `_Instrument.SerialNo`, and it is used only to set `dlg.InitialDirectory`. The parameterless `LoadGastable()` stores `Configuration.Folders.GasTableFile(_Instrument.SerialNo)` in `fname` and then passes it straight to `LoadGastable(string)`. The calibration update declares `decimal max` and `min`, sets them to 1100 and 90, and copies them onto `udCalibrationSPAN1.Maximum` and `Minimum`. None of these locals is reused, and the names `result2`, `max` and `min` tell the reader nothing extra.

I'm inlining each expression at its single use rather than renaming the variables or pulling the limits into named constants. That keeps the change purely mechanical. Order of evaluation is unchanged: Maximum is still set before Minimum, which matters for an up-down control, and the path is still computed before the filter and title are set. The integer literals convert implicitly to decimal, so the values are identical. Nothing else needs touching. A check that SPAN1 accepts 90 through 1100 and that the gas table loads from the serial-number folder should give the same result before and after.